In the rocket coordinate game tests, the win test also checks that a wrong answer costs a heart, so a failure there reads as "winning is broken". Each test should cover one behaviour: winning on right answers alone, and wrong answers costing hearts until the player loses.

Right now WrongAnswerCostsAHeartThenRightAnswersWin enters the first answer rotated by one character. It asserts one "sound bad" and that game.lifeHud._currentLifes is 1, and only then plays the right answers through to the win. NoHeartsLeftLoses enters the same rotated answer twice and checks for "die(0)". The heart-cost checks sit in the win test, while the loss test makes the same mistake without checking its immediate effect. I'm doing the same split across the other game test classes, such as SwapPuzzle, FindTheTreasure and WallE, so the suites stay consistent.

I'll strip the wrong entry and its asserts from the win test and rename it RightAnswersWin. It still enters the correct answers and asserts no "die(1)" after the first one. I'll move the "sound bad" count and the _currentLifes check to just after the first wrong entry in the loss test, and rename it to say that a wrong answer costs a heart and an empty life bar loses. The second wrong entry then pins down the single "die(0)".